Subscription resources and duplicate folders are not recognised when the full path of a chosen or scanned folder comes back with forward slashes instead of backslashes. The resource library then fails to highlight resources that are sold in a subscription. The resource manager also accepts a folder that is already registered, when it should refuse it with "This folder is already added. Please try again." Relative resource paths should match the stored backslash form whichever separator the system reports. I also want tests for both behaviours, and a splash test that checks what the user actually sees.

Every place that turns an absolute path into the relative form stored in ResourceFiles does the same thing. It strips Application.StartupPath plus one separator with Substring(Application.StartupPath.Length + 1) and uses the rest as it stands. FrontNavigator does this three times: when it builds the tree of folders, when it looks up a file's own UniqueID, and when it works out a subfolder's UniqueID to pass down. AddResourceForm does it for folders and for files before it compares against SELECT * FROM ResourceFiles. CategoryManagerForm does it before it saves a category's sub-path and before it saves the resource root path. The stored ResFilePath values use backslashes, for example "Resources\Strategy", and the comments describe "Res\Cat1" and "Docs\Intro".

The cause is that the stripped remainder keeps whatever separator the full path had. If DirectoryInfo.FullName or the folder browser's SelectedPath comes back with forward slashes, which is probably what happens when paths are built with Path.Combine on a system whose separator is "/", the remainder is "Resources/Marketing". The exact-match DataTable.Select filter and the comparison against the ResourceFiles rows then find nothing. In the navigator that means no UniqueID is found, so subscription resources lose their highlight. In the add form it means a folder that is already registered looks new. In the category manager it would write a forward-slash path into the database, and later lookups would not match it.

I will normalise at the point of conversion by adding .Replace("/", "\") to each Substring result. I could instead normalise inside each comparison or each DataTable.Select filter, but the relative path is used for more than one thing. It feeds the filter, the duplicate check and the database writes. Fixing it once, where it is produced, keeps all of those consistent, and it means anything written to the database stays in backslash form. I am leaving the Substring arithmetic as it is. The length of StartupPath plus one separator does not depend on which separator is used, so only the remainder needs fixing. Paths that already use backslashes go through unchanged. I will not touch the quote doubling before Select.

One thing still needs a look: any other code that derives a relative path the same way, for example delete or rename in the resource manager. If it does, it should get the same treatment, or those lookups will still miss.

For tests, I want one that opens the profiles screen, switches category with category2Button, and checks that exactly "Customer Survey" is shown in LightBlue. After DisplayAll it should check the same thing one level down among the child nodes. The other test drives ResourceManagerAdminToolStripMenuItem, presses addButton and browseButton, sets FolderBrowserDialog1.SelectedPath to the template's own Resources/Marketing folder built with Path.Combine, and expects exactly the message "Consultant Navigator: This folder is already added." followed by "Please try again." Building that path with Path.Combine is what exercises the separator case.

I am also reworking the splash test so it checks a first start the way a user sees it. It encrypts the shipped Settings_CN.ini into the startup folder, as the build does, runs the splash timer tick, and calls m_Shell.ApplySoftwareConfig. Then it asserts that Module1ToolStripButton reads "Video" and is available and that Module2ToolStripButton is not available. Today the test decrypts the file and reads INI keys. Checking the toolbar ties the test to the visible outcome rather than to the file's internal layout.